The AI file import code in AiDesigner has accumulated clutter that makes it harder to read and maintain. In LoadFromFile, the local SettingsStore variable is named `ai`, which reads like an AI object rather than a settings store. The weight lookup runs the same regex match a second time when the first result is blank, which cannot change anything. The AI name property setter builds an en-US CultureInfo and TextInfo that it never uses, and the file imports System.Globalization only for that. The code should be tidied without changing its behaviour.

In LoadFromFile I create a SettingsStore named `ai` and call LoadDefaults, LoadSettings, SetSetting for "AI Name" and "Author", and SaveSettings on it. The name suggests an AI object, which is confusing in a method that also handles AIname and FallbackAIname. I will rename it to `settings` everywhere it is used in this method. It is a local, so nothing outside the method depends on the name.

The weight extraction matches weightPattern against content, both lowercased, with IgnoreCase. If the value is blank after trimming, it runs exactly the same match again with exactly the same inputs. That fallback can never return a different result, so it is dead code and I will drop it. If a different fallback pattern was ever intended, that is a separate change. This cleanup keeps the current behaviour. In the aiName setter, a CultureInfo and its TextInfo are created on every set but never used. The setter only assigns the value and checks for a trailing " ai". Removing both locals makes System.Globalization unused, so that using directive can go too. I should check that nothing else in the file still needs that namespace, which is probably the case.

No behaviour should change. The same settings are written, weightValue comes from the single match, and the name setter handles the " ai" suffix as before. An existing import test, or a quick manual load of a sample AI text file, should confirm three things: the AI Name and Author settings still come out right, including the fallback to the file name and "N/A"; weights still parse; and a name ending in " ai" is still handled the same way.